The WhatsApp command handling still reads the "numero", "descricao" and "categoria" fields of the parsed command through an older short text helper. The shared helpers are being tidied up, and these reads should go through the common text reader so the file builds and behaves exactly as before.

Right now the order-number lookup passes `Sx(o?["numero"])` into `PedidoServico.SoDigitos`. The expense listing reads `descricao` and `categoria` the same way. `RodadaGestor` is being split into partial files, with property names and helpers renamed along the way, so the text reader probably lives under a new name now. Keeping `Sx` as an alias would leave two helpers doing one job. I'd rather point these call sites at the common reader and drop the old name everywhere it still appears. Other files probably still call `Sx` and need a look.

The behaviour has to match exactly. When `o` or the token is null, the reader must return an empty string, not null. That way `cod.Length == 0` still falls back to the `\b(\d{1,9})\b` match on the raw text, and empty `desc` and `cat` still mean no in-memory filter on the `Gastos` rows. I also need to check that a `numero` sent as a JSON number, not a string, still comes back as its digits.

A test should cover three cases: `numero` given as a number and as a string, a missing `numero` that falls back to the text, and an absent description or category that leaves the list unfiltered.